Two problems in the thermal graph manager. First, once the relaxation cycle settles and goes inactive, a change in ambient temperature, such as nightfall or a weather shift, never wakes it, so indoor temperatures stay stuck at values computed for the old ambient. Second, the dwelling adjacency walk can read wrong colliders partway through its loop, so neighbour detection for dwellings is unreliable. Both should just work: settled graphs react to real ambient changes, and dwelling detection sees the correct neighbours.

In the update path, the manager runs StepRelaxationIteration(ambientTemp) only while m_isCycleActive is set. When the cycle ends, nothing compares the current ambient with the ambient the graph last relaxed against. Only events that call WakeCycle restart it, such as building changes or the branch above, so a pure ambient drift leaves node temperatures frozen. My plan is to record the ambient on every active step in a new m_cycleAmbientTemp. In the inactive branch, I call WakeCycle when the current ambient differs from it by more than 0.5. The threshold stops small per-frame noise from waking the graph over and over. It is compared against the value from the last relaxation step, not against m_lastAmbientTemp, so a slow drift still builds up until it crosses the threshold. The field starts at 10, matching m_lastAmbientTemp. A sibling manager has the same update branch and needs the same field and check.

The dwelling walk fills the shared static s_tempNeighbors with OverlapBoxNonAlloc and then loops over the hits. Inside that loop, work that reaches RegisterPiece probably runs its own overlap into the same buffer, which overwrites entries the walk has not read yet. I considered copying the hits out, but a separate static buffer, s_dwellingNeighbors, of the same size 64 keeps the walk allocation-free and is simpler.

Tests should check two things. A settled graph must wake after an ambient move larger than 0.5 and stay asleep for smaller ones. A dwelling walk that registers pieces along the way must still see all of its original hits.